The docking pages are still written against the old DockPanel Suite API. It used the WeifenLuo.WinFormsUI namespace and the AllowRedocking and DockableAreas properties. We want to move to the newer docking library, where these members no longer exist, so the pages stop compiling. TabViewPage needs to build against the new API and behave as before: user-redockable and restricted to the document area.

TabViewPage derives from WeifenLuo.WinFormsUI.DockContent and imports WeifenLuo.WinFormsUI. In InitializeComponent it sets AllowRedocking to true and DockableAreas to DockAreas.Document, and it hides on close. The newer library moves everything into WeifenLuo.WinFormsUI.Docking. It renames AllowRedocking to AllowEndUserDocking and DockableAreas to DockAreas. The old names are gone, so the page fails to compile. I could add a compatibility shim or an alias for the old names, but the other dock pages (BookmarkTabPage, SorterTabPage, MainTreeTabPage and the rest) are moving to the new names directly. Renaming in place keeps everything consistent.

The values stay the same: end-user docking is on, the page is limited to the Document area, and HideOnClose remains true. The base class is written fully qualified, so both the import and the qualified base-class name need updating. Derived pages that override members of the old DockContent probably need checking, because RTFViewTabPage's ReDraw had to drop its override. A test should check that the page still opens only as a document and can still be dragged between document panes.